The release report's field names misdescribe their contents. The list named Warnings holds source locations, not warnings. IsComplete actually records whether any file was changed. Callers and anyone reading the report are misled. The names, and the doc comment on defaults, should say what the values really mean.

ReleaseReport is a positional record. Its third parameter, Warnings, is typed IReadOnlyList<SourceLocation>, and its last parameter, IsComplete, defaults to false. The summary says an omitted IsComplete reads as "incomplete". The flag really tells whether the release touched any file, and the list is the set of source locations involved, so both names push readers the wrong way. I am renaming them to Sources and ChangedFiles. The types, the order, and the defaults of null for Reason and false for the flag stay as they are, so positional construction keeps compiling unchanged. I am rewriting the summary so the default reads as "changed no file". I am not adding new members alongside the old ones, because that would leave two names for one value.

Named-argument calls, property reads and deconstruction that use Warnings or IsComplete will break. I still need to search the whole project for them and update every caller, including any serialization that depends on property names. A test should build a report without the optional arguments and check that ChangedFiles is false and Reason is null. It should also check that Sources returns the list passed in.